The doorbell mod is out of step with the game's current enum names. It still checks the play state as `Playing`, and its "take / rip bell" prompt is bound to the drop-item input. Other mods now use `GameState.EGameState.Play` and `InputActionName.Interact` for these prompts. The doorbell should build against those names, and its prompt should show the same interact key that players press to act on the bell.

The doorbell code compares game state with `GameState.EGameState.Playing` in two places. The first is `DoorBellItem`'s use check, which also needs `Plugin.NearestDoor(player)` to be non-null. The second is the `InteractRules.Before` handler, which returns early unless the target has a `DoorBellTag` with a door listed in `Owners`. The hover prompt passes `Managers.InputActionName.DropItem`, but the action really runs through the interact hook. So the key shown is probably not the key that works. The sibling mods (Chef, SilenceTotem, Chests, EchangePotion) are moving their play-state checks to `EGameState.Play` and their prompts to `InputActionName.Interact`. That suggests `Playing` no longer matches the enum, and the doorbell has to follow.

I'll rename both state checks to `Play` and switch the prompt to `Interact`. I'll keep the label choice exactly as it is: TAKE for the owner, SILENT for a silent saboteur, RIP otherwise. I'll also leave the null-player path alone, since a null player means no door and so no use. I won't add an alias or fallback for the old names; one naming across the mods is what's wanted. Other references to `Playing` or `DropItem` elsewhere in the project still need a look. A test should check three things: the item is usable only in `Play` with a door nearby, the bell interaction is skipped outside `Play`, and the prompt shows the interact binding.